The label-generation GUI still refers to the old PrirodorUtilities namespace. The shared utilities it relies on, including the helper that reads the template file, now live under CalneTia. The form must point at that namespace so it builds against the current library.

The form imports PrirodorUtilities and calls PrirodorUtilities.utilities.RetreiveFileString on the trimmed template path. That call is only a rough access check. Its returned string is thrown away, and the surrounding catch of Exception decides whether the template is usable. Now that the utilities sit under CalneTia, both the using directive and the fully qualified call need to move there. I'll keep the full qualification rather than dropping to a bare utilities reference. The csvMergeToLabels import could contain a similarly named type and make a bare reference ambiguous.

Behaviour stays the same as long as CalneTia.utilities keeps the same RetreiveFileString signature, misspelling included, and still throws on an unreadable file. That part probably needs a look. Other files in the project that reference PrirodorUtilities still need checking, along with the project reference to the assembly. A test should show that a missing template path still reaches the catch branch and that a readable one passes.